Image-stream objects cannot be drawn on a chart layer yet, because they have no working Build. The other drawable objects are getting one. An image stream should hand its ARGB pixels to the engine along with its bounds. The object should own its pixel copy, and that copy must be released when the object goes away.

EncImageStream already carries l, t, r, b, an image pointer, width, height, imageType, and a buf/isBuffer pair that its reset code clears. The base class is gaining a shared BuildNative that adds the object to the layer's native layer and keeps the engine id. For most types I only need to pass points and values. An image stream is different because the engine also needs the raw pixels. I do not want it holding onto the caller's image pointer, since the caller may free it. So I copy width*height*4 bytes into memory allocated with Marshal.AllocHGlobal, set isBuffer, and pass that buffer through NativeSetObjectImage after BuildNative succeeds.

Calling Build again must not leak, so I call ReleaseBuffer before allocating. I still need to check that ReleaseBuffer frees with FreeHGlobal. A finalizer that calls Dispose(false) makes sure an undisposed object still frees its buffer. If BuildNative fails, the buffer stays owned and is freed later. A test should build twice and dispose, and confirm that Build returns false when the layer has no native layer.